The 差异检查 (J25) on a P2021 unit return can mark an IxviVan row 平衡通过 even when some of its figures were never compared with last year's GalneTra row. A figure whose last-year value is 0 is skipped outright. The check should compare every figure with last year's, so that 平衡通过 means the whole return was checked and not just the figures that happen to have a prior value.

Today the balance check in the IxviVan Base code works out each figure's change as (l - x1) / x1 against last year's value. Just before that it runs `if (x1 == 0) continue;`, which was added to avoid dividing by zero. As a result, any figure absent from or zero in last year's GalneTra row drops out of the comparison. A return can then pass as 平衡通过 with most of its figures never looked at. The existing test `UnitReturnCombineCheckAndDelete` relies on exactly this. Its GalneTra row carries only S1, S3 and S5, and its IxviVan row carries S3, S5 and an S20 with no counterpart, and it still expects 平衡通过. I am removing the skip so every figure goes through the same below-0.1 rule. I also need to check what x1's numeric type does when it really is 0 now that the guard is gone, because the code will divide by it again.

The test has to change too, because its sparse rows no longer describe a return that should pass. I am filling both rows with S1 to S38. Last year's figures are all 100. This year's are 100 too, except S3 at 105 (a 0.05 rise, under the limit) and S5 at 90 (a drop, which the comments call balanced). With every figure present and compared, the test still pins down 平衡通过 on the check row. I am also updating the comment above the test so it says every figure is compared with last year's.